The main maintenance window no longer matches the shared operation and truncate-group definitions. The system-type "unknown" value, the OS update result download operation, and several truncate groups (controller backup, controller log, alarm, icon) now go by different names. The window has to use the current names so it builds and still sends the same requests.

Two features are also missing. The menu has no data-management backup or restore: restore should bring back schedules, alarms, reports and operation records, plus trends if the user asks. There is also no way to reset a controller to factory state.

Every action in this window follows the same pattern. It runs `Check()` on the input, builds a `ServerEntity` from the address box, picks an `OperationSFC`, narrows what is affected with `SetNewTruncate`/`AddTruncate`, and passes the result to `Execute`. Today several of these calls use names that no longer exist in the shared definitions:
- `SystemTypes.Unknown` as the default target system.
- `OperationSFC.ChildUpdateResultFileDownload`.
- `TruncateGroup.SystemBackup` for deleting the controller backup.
- `TruncateGroup.InitLogFile` for deleting the init log.
- `AlarmLog` and `IconDisplay` for the alarm and icon checkboxes.

The upload window is moving its default from `SystemTypes.Null` to `SystemTypes.None`. So the cause is a rename across the shared enums. This window just follows it: `None` for the default, `DownloadOSUpdateResultFile`, `ControllerBackup`, `ControllerLog`, `Alarm` and `Icon`. The operations themselves stay the same. With those fixes in, I expect the `VALRIVIA.Framework.Utilities` and `Midarel.Net.Scripts` usings to be dead here, so I drop them and let the compiler confirm.

For data-management backup, there is nothing to configure. The handler checks the input, sets `OperationSFC.DataManagementBackup` and executes.

Restore needs more care. It first shows `RestoreConfirmDialog`, giving it `Parameter` and the system type selected in `TargetSystemComboBox`. From that dialog it reads whether to include trends (`RestoreTrend`) and which folder to restore from (`RestoreDirectory`). It then shows `WarningDialog` as a second confirmation. Cancelling either dialog returns before anything is sent.

I scope the restore with `TruncateGroup.DataManagementSet`, and add `Trend` only when the user asked for it. That way, only schedules, alarms, reports and operation records are replaced. I could have reused the broader restore set, but that would overwrite configuration the user never meant to touch. The chosen folder goes into `server.RestoreDirectory`.

Factory reset gets a shared helper that takes the model's `SystemModelDefault`, an `isDelete` flag and an `isForce` flag. It uses the Initialize operation with `InitializeSet | RestoreSet`, which covers setting files and user data. It adds `Trend` only when `TrendFileEnabled` is true, so models without trend files are not asked to delete something they do not have. It adds `ControllerBackup` only when `isDelete` is set. It calls `SetUseVersion(isForce)` so a forced reset matches the forced setting version and a normal reset matches the controller's own version. Putting this in one place keeps every reset caller building an identical request, rather than each one putting together its own truncate mask.

Edge cases:
- **Nothing selected in the system combo.** The cast of `SelectedValue` to `SystemTypes` would throw. This happens inside the try block, so it reaches `ShowException`; it does not crash the window.
- **Cancel order.** Cancelling the first dialog must never show the warning. Cancelling the warning must never call `Execute`.
- **Trend appears in two places.** The restore adds it only when the user opts in. The reset adds it only for models with trend files.

Tests should pin down the requests each path sends:
- **Renamed groups.** They produce the same request as before.
- **Data-management backup.** Sends the backup operation with no extra truncate groups.
- **Restore.** Sends `DataManagementSet`, with `Trend` only when chosen, and passes the directory through unchanged.
- **Either cancel.** Nothing is executed.
- **Factory reset.** Sends `InitializeSet | RestoreSet`, plus `Trend` exactly when `TrendFileEnabled` is true, plus `ControllerBackup` exactly when `isDelete` is set, and carries `isForce` into the use-version flag.